Three template helpers misbehave. In date format strings, a lone "m" is meant as the month but prints the minute. Paging URLs lose part of their name when the file name has an underscore that is not a page number: "my_page.html" gets the base "my". And resolving a node's source URL crashes when the publishing-point id in the URL matches no record. Dates should show the month, only a numeric page suffix should be dropped, and an unresolvable source URL should be returned unchanged instead of throwing.

The date helper rewrites PHP-style tokens into .NET custom format strings with a chain of Replace calls. The whole date patterns like "Y-m-d" and "m/d" are handled, but a standalone "m" is left alone. .NET reads "m" as minutes, so "Y年m月" prints minutes. I want to map a lone "m" to "M", and the order matters. The "m" rewrite has to come after the full date patterns, which are already turned into "MM". It must also come before "H:i:s" and " H:i" are rewritten, because those produce "mm" for minutes, and a later "m"→"M" would turn them into months. So I move the "H:i:s" rewrite after the new step. The existing comment says leftover single letters become unpadded numbers, which fits a month of 3 printing as "3". A test should check that "Y-m-d H:i:s" still gives minutes in the time part and that a bare "m" gives the month.

In the paging URL builder, any underscore in strBase causes everything from the last underscore to be dropped. That is right for "Index_3" but wrong for names like "news_list". I'll only strip the suffix when the text after the last underscore parses with int.TryParse. Then "Index_3.html" still gives "Index", and "news_list.html" keeps its full name. A name ending in an underscore yields an empty suffix, fails the parse, and is kept as is.

In the source-URL resolution, psnInfo comes from psnManage.GetInfoById and is used directly for psnInfo.Url. When no record matches, that is probably null, and the code throws. I'll return strSourceUrl untouched in that case rather than building a half-replaced URL. A test with an unknown id should get the original string back.